On a fresh database the GL setup table has no row. The G/L setup information screen can show blank fields when there is no setup, but the business layer can only update an existing setup. Users need the first save to create the setup. The business year end, prepared-by name and report text depend on it.

Today the controller exposes UpdateGLSetup, which passes straight to apDB.UpdateGLSetup. That update probably works only against an existing row, so with an empty GL_Setup table nothing gets stored. The setup form can start from a new GLSetup whose id is 0 when GlSetupEmpty is true. It needs a business-layer call for that insert case. I'm adding SaveGLSetup beside UpdateGLSetup, marked NoInlining like its neighbours, and forwarding it to apDB.WriteGLSetup. I'm not folding an insert-or-update branch into UpdateGLSetup, because its existing callers expect plain update behaviour. The form already chooses between the two by id.

WriteGLSetup inserts an empty GL_Setup row and copies the generated Id back onto the object. It then reuses UpdateGLSetup, so the field mapping lives in one place. If the insert throws, it returns -1 and skips the update. A test should start from an empty table and call SaveGLSetup once. It should then check that exactly one row exists, that its fields match the saved values, and that glSetup.id is non-zero afterwards.